The scripted player can't drive the camera or show what it is doing. A `key` command with a value (a stick, WASD, the mouse or the wheel) fires once and stops, so continuous camera inputs barely move anything. The `screen` listing also leaves out the camera's position and rotation, and the gamepad glyphs. We need a valued key to act like a key that is held down for the length of the command and then let go. The screen should show where the main camera stands and which glyph each gamepad button shows. Without this, camera panning, reset and mouse/gamepad switching can't be tested.

Right now `Key` parses the optional value, finds the matching action on every live PlayerControls, and calls `StandInRaise(parsed)` once on each. For a button press that is fine. Camera movement, though, reads a held value every frame, so a single raise gives the controller at most one frame of input. A command like `key CameraInputs.Movement 1,0` then hardly shifts the rig. The harness also has no way to show the result: `Describe` knows dropdowns, toggles, sliders, the coin and buttons, but not cameras or `UIGamepadButton` glyphs.

I'll split `Key` into two paths. With no value it still calls `StandInRaise(null)` as a one-shot. With a value it calls `StandInPress(parsed)` and returns those actions, so the runner keeps them in a `_held` field. The release has to come after `Engine.RunFor(CommandTime)`, so the press covers the whole half-second command. Once that time has passed, every held action gets `StandInRelease()` and the list is cleared, which means nothing stays held into the next command. I considered raising the value over and over inside the wait, but press/release fits how Unity input actions really behave. It also lets the held speed scale with time. The scene builder raises `moveSpeed`, `verticalRotateSpeed` and the zoom speeds to match, and I still need to check that those numbers give movement large enough to assert on.

For the screen, I'll add a camera line only when the object has an enabled `Camera`. It shows position and Euler angles through an `Xyz` helper that rounds to one decimal, so small float noise doesn't make the lines differ. Rounding can produce -0, which prints differently from 0, so I add 0f to turn it into 0. The glyph check has to come before the Toggle, Slider and Button checks, and it reports the `Image` sprite name. The glyphs get their sprites from a new `MenuScene.Glyph` helper that names each sprite after its key. The HUD now gets real glyphs for the next-day button, HUD navigation and the two hand ends, instead of an empty list.

Tests should check these points. A held `Movement` changes the `MainCamera:` line and keeps the rig inside `_minPos`/`_maxPos`. `ResetCamera` brings the line back exactly to its starting text, which depends on the rounding being stable. A dpad step moves the rig by one tile. After a gamepad key, the screen lists glyph names such as `UIControls.Enter`.